Evaluating a point on a surface boundary, and checking whether two surfaces meet without a slope or curvature break, both return meaningless results today. The boundary evaluation computes a point, an inward derivative and a UV point, but none of these reach the caller. Callers need the real values so that point lookups, contact checks and boundary offsets are correct.

`NormalizedEvaluate` on the boundary takes its three result vectors as ordinary parameters. It computes into them with `out` calls to `Evaluate1stDerivatives` and then reassigns `rUVPointOnBoundary`. Because the parameters are passed by value, none of this gets back to the caller. So the point evaluation here returns the freshly constructed `rPoint` and ignores the surface. The contact check compares whatever `vLeft1`/`vNorm1` and `vLeft2`/`vNorm2` already held, so its one-degree opposite-direction test means nothing. The fix is to make the three results `out` parameters. That is what the method's own comment about results not reaching the caller points to, and it matches how `Evaluate1stDerivatives` already returns its values. Copying fields into caller-owned objects would not help with the UV point, because the method replaces that object rather than writing into it.

Every caller has to pass its arguments with `out`, including the two here. The `rPoint = new IwVector3d()` just before the call becomes redundant but does no harm. Inside the surface code, the offset routine also called `NormalizedEvaluate` and depended on the inward derivative. It switches to `Evaluate`, flipping the parameter for `OppositeOrientation`. A test should pin a concrete result. Offsetting 2 inside the u = 0 side of a 10 by 10 bilinear square should give an iso parameter of 0.2.